Files in the design editors only work when paths use Windows backslashes. When the program runs where the directory separator is a forward slash, opening or saving a design cannot work out the containing folder. Letter images ("N.imf") and the Pattern subfolder are looked up under the wrong path, and the startup data folders are built with backslashes. Path splitting and joining should follow the platform's own separator, so the same builds open, save and find companion files wherever they run. Behaviour on Windows must stay exactly as it is now.

Today every place that records the current folder takes a full file name, finds the last '\\' with LastIndexOf, and keeps everything before it as _currFilePath. This happens in the open and save paths of this designer and in several sibling designers and importers, so ImpImagePath and _impFilePath are set the same way. Joins are also hard-coded. The letter image is _currFilePath + "\\" + (_fontLetterID + 1) + ".imf", and the pattern folder is FontFolder + "\\Pattern". The startup folder setup prefixes Application.StartupPath with "\\", and with "\\\\" for MarkFolder and myMarkFolder. On a system whose separator is '/', LastIndexOf finds nothing and returns -1. Substring(0, -1) then throws, so a perfectly good file is rejected. The joins also produce names that never exist.

I plan to swap the literal for System.IO.Path.DirectorySeparatorChar at each split and join. On Windows that character is '\\', so splitting gives identical results there. The odd doubled separator in the mark folders becomes a single one. I am not switching to Path.GetDirectoryName or Path.Combine, although the code suggests them. The comments here explicitly describe a bare file name giving -1 and the resulting exception being reported through the catch. Keeping LastIndexOf plus Substring leaves that failure path unchanged and keeps the edit mechanical across many files. I only reword those comments from "backslash" to "path separator".

Some edge cases remain. A bare file name still fails as before. A path written with the alternate separator, such as '/' on Windows, is still not found by a search for the primary separator. That matches today's Windows behaviour for such input. The remaining files in the set also need the same replacement. The rest of the user-folder branch and any other literal "\\" joins in the project probably still need a search.

A test should pin several things down. On a '/' platform, opening "/a/b/x.ext" should set _currFilePath to "/a/b". Saving letter ID 4 should target "/a/b/5.imf", and the pattern lookup should go to FontFolder + "/Pattern". On Windows the same inputs must give exactly the old strings, apart from the mark folders losing the extra separator. A bare name must still fail through the existing error path.